The reflection helpers in TempReportCore.Engine that read and write values by dotted property path are hard to follow. The queue of path segments is called "name" in the private walkers and "newName" in the public wrappers. The property array is pulled into a throwaway local just to loop over it. There are also stray extra parentheses and redundant casts. Please tidy this code so it reads cleanly. Behaviour must not change: the same lookups, the same conversions and the same exceptions with the same messages, so report binding keeps working exactly as it does today.

The private setValue and getValue walk an object graph along a dotted path. Each takes the current parent and a Queue<string> of the remaining segments. For every public property of the parent's type, it compares the name with the front of the queue. On a match it reads the property's current value, dequeues, and either finishes or recurses into that value. If no property matches, it throws "Unable to find property X in class Y". The public wrappers split the string on '.' into a queue and hand it down. All of this is correct. The trouble is only that it reads poorly.

The parameter being called "name" is misleading, because it is a queue of segments being consumed, not one name. The wrappers then call their local "newName", which suggests something was renamed. I'll use "path" for the parameter in both walkers and for the queue built in both wrappers. Because it is a rename, every reference must change consistently. That covers the Peek in the comparison, the Dequeue and Count check, the recursive call, and the Peek inside the exception message. Missing one would not compile, so the compiler catches any slip. The wrappers keep their string parameter "name", since it really is a dotted name, and callers may depend on that signature.

In both walkers, the PropertyInfo[] local "linfo" is written with a fully qualified System.Reflection prefix and is used once, as the foreach source. I'll iterate parent.GetType().GetProperties() directly. Enumeration order and content are identical, so matching behaves the same. I'm deliberately not replacing the loop with GetProperty(path.Peek()). It reads nicer, but it changes semantics. GetProperty can throw AmbiguousMatchException when a derived class hides a base property, where the loop simply takes the first match. That is not a tidy-up.

In setValue, "object objectItem;" followed by an assignment on a later line becomes one initialised declaration. In the Int32 branch, "(Int32)0" becomes plain 0. The literal is already int, so boxing into object yields the same boxed Int32, and "" still becomes 0 while other strings go through Int32.Parse. In the member-value helper, ((member as PropertyInfo)).GetValue loses one redundant pair of parentheses, and the FieldInfo case gets the same fix. The single set that remains is needed for the cast before the member access.

Some things stay exactly as they are. The null-parent early returns, null from getValue and silent return from setValue, stay. So do the Image property skip, the rule that the value is read before dequeuing, the Russian comments, and the exception text. The Queue is still mutated during the walk. That is fine because each wrapper builds a fresh one per call. Other callers of the private walkers, if any, would probably pass their own queues and are unaffected by a parameter rename. Still, it's worth a quick search to confirm nothing relies on positional quirks.

Tests should pin down behaviour, not names. A nested path like "A.B.C" sets and gets correctly. A null intermediate makes the getter return null and the setter do nothing. An unknown segment throws with the same message naming the segment and the class. An Int32 target fed "" gets 0 and fed "42" gets 42. An Image-typed target is left untouched. If these pass before and after, the cleanup is safe.